Folder lookup and file placement in the resource folder tree go wrong in a few ways. Looking up a nested path such as "root/a/b" does not compare each segment against the folder actually reached. The final segment is compared with the starting folder's own name, so valid paths fail and wrong ones can match. Adding a file also accepts paths that merely share a text prefix, such as a folder "/r" taking a file under "/rx/...". A file can also fail to land in this folder when the sub-folder lookup resolves back to it. Lookups and additions should follow the real tree.

FindFolder takes a folder and a list of path segments. In the single-segment case it compares this.Name with the segment and returns this, ignoring the folder it was handed. In the multi-segment case it calls FindFolderByName(paths.First()) on this, not on the passed folder. It does not check that the first segment names the current folder, which the doc comment requires. Once the recursion moves to a subfolder, every step still compares against the original object. I will make each step work on the folder parameter. The first segment must equal folder.Name. The child is then found by the second segment, and the walk recurses with the first segment skipped. At the last segment it compares with folder.Name and returns folder. The doc comment needs to describe this. An empty path still gives null.

In AddFile the guard is a plain StartsWith on AbsolutePath, so "/r" accepts "/rx/f". I will also require that when the file path is longer, the character right after the prefix is PathSeparatorChar. A path exactly equal to the folder's path still passes this check, as before, and is left to the later Name test. I keep the condition alongside StartsWith instead of appending a separator to the prefix, because the equal-length case should stay unchanged.

Where FindOrCreateSubFolder is called, it can probably return this when the relative folder path resolves to the current folder. Calling subfolder.AddFile then just re-enters the same method on the same object. So when subfolder is this, I store the file directly in files under file.Name. Tests should cover several cases. A three-level path should resolve to the deepest folder, and a wrong first or middle segment should give null. A sibling-prefix path should throw "File is not from this folder". A file whose folder path resolves back to the current folder should end up in that folder's files.